When a managed object implementing the composite effect interface is handed to native code, calls such as getting or setting Mode go through a function table whose address is never filled in. The address stays zero, so any native call through it fails. The table needs to be built so that native callers reach the existing Mode getter and setter. Many sibling effect and UI interfaces have the same gap and need the same fix.

Right now ICompositeEffect declares a public static AbiToProjectionVftablePtr and the UnmanagedCallersOnly entry points Do_Abi_get_Mode_0 and Do_Abi_put_Mode_1. Nothing in the interface ever assigns that field. A native caller that goes through the vtable would dereference a zero pointer. The fix is a static unsafe constructor on the interface. It allocates the table through ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable Vftbl plus two pointer-sized slots. It copies IInspectable.Vftbl.AbiToProjectionVftable into the front of the table. Then it stores the addresses of the two Do_Abi methods in slots 6 and 7, matching the number suffix on each method after the base entries. I'm doing the same in IArithmeticCompositeEffect, IAtlasEffect, IMorphologyEffect, IOpacityEffect and ICanvasCreateResourcesEventArgs, so the pattern stays uniform. A static constructor keeps the table next to the methods it points at and fills it before the field is first read. That beats depending on some outside registration step.

The function-pointer casts spell the thisPtr parameter as System.IntPtr, as the existing Do_Abi_put_Mode_1 signature already does. Inside the ABI.Microsoft... namespace, "System" may bind to something other than the global one, so I'm adding a using alias System = global::System to pin it down. The delegate signatures must match each method exactly: a CanvasComposite pointer for the getter and a CanvasComposite value for the setter. A test should marshal a managed implementation to native, check that the table pointer is nonzero, and call get_Mode and put_Mode through slots 6 and 7 to see the values round-trip.